The code that reads reserved attack bindings is hard to follow. Each binding is a card paired with the number of attacks it still reserves, but readers see only the positional names Item1 and Item2, or the vague field name Value. In the consumed-damage effect, a local variable called "battles" holds whatever stat the effect is set up with. These names hide what the values mean and invite mistakes. I want names that describe the data, with no change in behaviour.

The tuple list in SpellRules.BoundAttacks is declared with the element names Card and Value. The status-sync code and the tooltip builder ignore those names. They read binding.Item1 and binding.Item2, so the count of attacks still reserved looks like an arbitrary second slot. The sync logic takes the maximum of that count over the unit's bindings, with 0 when there are none, and adds or removes status stacks to match. The tooltip formats the same count into the ReservedAttacks string. In OnApplyingDamage, the value from GetStatValue is stored in "battles". The stat is configurable through StatValueData, so that name claims more than the code guarantees.

I will rename the tuple element from Value to Remaining, since it is the number of reserved attacks left. Then Card and Remaining replace Item1 and Item2 in this file and in UnitBindings, which currently selects Item1 through an explicitly typed lambda. I could keep the positional access and add a comment instead, but named elements show up at every use site and cost nothing at runtime. The local in OnApplyingDamage becomes statValue. While I am in these files I will also tidy a few nearby redundant casts, temporary array copies and unclear locals. None of that touches control flow.

This is a pure rename, so behaviour must not move. Tuple element names do not affect runtime representation, but any other code that reads .Value on these tuples will stop compiling, so I need to search the project for it. Existing tests around status stacks for bound units and the ReservedAttacks tooltip count should pass unchanged. A check that the stack count still equals the highest Remaining, and falls to zero when bindings are cleared, would lock this down.